The script that runs the game loop, reads input and loads and saves user data as XML has accumulated dead and redundant code. There is a duplicated `using System;`, locals that are built and never read, a needless conversion of a string to a string, a stream reassigned to itself, and an XML writer created inside the deserializer that is never used. The compiler warns about some of this, and all of it makes the load/save path harder to follow. I want the file tidied so it says plainly what it does, with input handling, screen-size tracking and XML load/save behaving exactly as they do now.

Most of this is code that does nothing. The `jk` vector in the input code is built from X and Y and never read. In `getgamensiz`, `kvv` starts as 640x480, but that value can never reach `gamensize`. Without a main camera the method returns early, which keeps the previous size. With a camera, `kvv` is overwritten with the camera's pixel size before it is assigned. So I can write the camera dimensions straight into `gamensize` and drop the local. The early return and its comment stay as they are.

The XML path has three oddities. In `SerializeObject`, the writer's `BaseStream` is the same `memoryStream` that was passed to the constructor, so casting it back and assigning it is a no-op, and `memoryStream.ToArray()` reads the same object either way. In `DeserializeObject`, an `XmlTextWriter` is created over the read stream, but it is never used and never flushed or written to. The reader settings that reject DTDs, and the deserialization itself, go through the reader, so I can remove the writer without affecting parsing. In the load check, `_data` is assigned from `ReadToEnd` and is probably a string field, so calling `ToString()` on it adds nothing. I'll compare it to `string.Empty` directly. If `_data` could ever be null, the old `ToString()` would have thrown, and the new comparison would instead treat it as non-empty. That is worth confirming, but `LoadXML` always assigns it from `ReadToEnd`, which does not return null.

`LoadXML` reads into a temporary `_info` and then copies it into `_data`. Reading straight into `_data` gives the same result in one step. The file path, the `Close` call and the log message stay the same. I'm keeping `File.OpenText` as it is; the existing comment already notes that it throws when the file is missing, and changing that behavior is outside this tidy-up.

No other file needs to change, since only private internals are touched. A test should round-trip a `UserData` through `SerializeObject` and `DeserializeObject` and check that the fields survive. It should also check that an empty file leaves `myData` untouched, and that `gamensize` is kept when `Camera.main` is null and matches the camera's pixel size otherwise.